The compiled theme code for the Avalonia forms lives in a partial class named `bp`. Each theme file's xmlns information sits behind two-letter classes such as `cb`, `cg`, `bu`, `cy`, `cz` and `ch`. Nobody can tell which namespace provider belongs to which `.axaml` theme without tracing the code. That makes the theme dictionaries hard to maintain and easy to wire to the wrong file. The loader and the per-file namespace providers should have descriptive names that make each one's file obvious. Theme loading must behave exactly as it does today.

The `DefaultThemeControls` constructor builds an array of `Func<IServiceProvider, ResourceDictionary>` from `bp.BuildButton`, `bp.BuildDatePicker` and the other builders. It merges each result into `Resources.MergedDictionaries`, passing a root service provider created from null. Its own closure creates a `bp.XamlIlContext.Context<DefaultThemeControls>` with `CompiledAvaloniaXaml.bp.cb.Singleton` as the namespace info and the `DefaultThemeControls.axaml` URI. Every other theme closure follows the same pattern: `bp.cg` for ListBox, `bu` for Button, `cy` for ToolStripMenuItem, `cz` for ToolStripSplitButton, `ch` for ListView. What these names mean is unclear. The only link between a provider and its file is the URI string sitting next to it.

I'll rename the partial class to `XamlLoader`. Each per-file provider becomes `NamespaceInfo<File>`, deriving from a generic `NamespaceInfo<TFile>`. The generic base holds the `XmlNamespaces` map and a static `Singleton` created with `new TFile()`. A static field on a generic type is per closed type, so each file still gets its own singleton instance.

I keep one subclass per file rather than one shared provider, because the contexts currently receive a distinct object per theme file. Probably something relies on that identity, and it is cheaper to keep than to check. The map holds the default namespace (Avalonia.Controls, Avalonia.Controls.Primitives, Avalonia.Media) and `local` for `CustomControls`. I still need to confirm that each old provider carried this same map before I fold them into the shared base.

Because `bp` is partial across many files, every declaration has to be renamed together, or the parts split into two classes and stop compiling. That includes the ListBox file's `XamlContext` using alias, which points at `CompiledAvaloniaXaml.bp.XamlIlContext`. Every `Singleton` reference must move to the provider for the same file. In the DefaultThemeControls file that means `XamlLoader.NamespaceInfoDefaultThemeControls`. The constructor keeps the same builders in the same merge order, so dictionary precedence is unchanged. The rest of the project needs a search for any remaining `bp.` references.

A test should load `DefaultThemeControls` and check that every merged dictionary builds. Some resources should resolve both with and without an `IRootObjectProvider`, since the closures only set `RootObject` when one is present. The test should also pin down that each theme's context gets the `NamespaceInfo` matching its file, and that singletons for different files are distinct objects. Finally, it should check that a `local:` type in a theme still resolves.